The surface hint handed to returnSurface for the second surface is taken from the first call's height cell, so it can be wrong. The unmanaged buffers allocated for the two calls are also never freed, which leaks memory on every run. Both should be fixed.

Right now eHintSurface2 is read with Marshal.PtrToStructure from pHeight, the cell filled by the first call. The comment even says this is deliberate, but the second surface's hint lives in pHeight2, the out cell of the second call. So returnSurface can get the first surface's hint. I'll read pHeight2 instead and fix the comment to match. pObjectPixelBuffer is already read from pHandle2, which supports pairing the hint with the same call.

The cells come from Marshal.AllocHGlobal-style allocations and are never released. Once pObjectPixelBuffer and eHintSurface2 are copied out, nothing needs pHandle2 or pHeight2, so I free them right there. pHeight and pHandle stay in use further down, so I free those just before the final log and the EC_SUCCESS return. Early-exit paths probably still leak and need a separate look. A test should check that the hint matches what the second call wrote.